The screen test for the ZK fingerprint sensor covers creating the sensor on its screen and registering a finger in three scans, but it never checks editing an existing sensor. Editing the title and the match threshold through the desktop app should be covered so that regressions in saving edited sensor settings get caught.

Today the test creates a ZK controller through its screen, starts registration, and feeds three scans. It then asserts that one fingerprint numbered 3 exists both on the registration view model and on the server through IClient.GetFingerprintsAsync, and that registration mode is switched off. Nothing checks the edit path afterwards, even though the same test already holds the main view model and the created controller. I'll extend this test rather than write a new one, because a new test would have to repeat the temp sensor folder and environment setup. I'll also rename it to say that the sensor is edited.

After registration, I'll run main.EditControllerCommand with the controller and assert that the current view is a ZKControllerEditViewModel. Then I'll set ControllerTitle to "Hall sensor" and Threshold to 80, execute SaveCommand, and wait with DesktopApp.WaitFor until IsSuccessful is true. The test should check the persisted result, not just the view model's state. GetControllersAsync should return a single controller whose ConnectionProperties contains "Threshold":80 in its serialized form.